The engine test files for the level preview, side quests and modal/overworld flows each carry their own copy of the same scene-building helpers. These include creating a child component, a bare RectTransform object, a dog record, a text entry, a whole language's text block with every section empty, and the level-info panel with its dozen section objects. The copies have drifted slightly: the side-quest copy builds the level info without the objectives section, and its dog helper takes different arguments. I want these pieces defined once and shared. The tests should read as scenario descriptions and keep the exact scenes they build today.

LevelPreviewTests defines its own static helpers. Child<T> creates a named GameObject under a parent and adds a component. Obj does the same with a RectTransform and returns the GameObject. Dog(race, category) builds a DogRecord with a single null skill mugshot, and Entry builds a TextContent. On top of that, the test set-up writes out a full GameTextContent inline with twelve empty arrays just to supply two common strings, "teamupScreen_btn_team" and "teamupScreen_btn_dismiss". It also builds UI_OverworldLevelPreview_levelInfo by reflecting over a list of field names, hanging an object on each, then adding the three Text fields. SideQuestTests and ModalAndOverworldTests repeat much of this almost word for word. Every new test that touches the overworld is likely to copy it again.

My plan is to move the generic pieces (Child, Obj, Dog, Entry and a Texts builder) into the shared Scenes helper class, which these tests already call through Scenes.Make. The overworld-specific pieces go into a new OverworldScene static class, and each test imports both with using static. That way the call sites stay short: Child<Text>(panel, ...), Entry(...), LevelInfo(panel). There is no need to qualify them or inherit from a base class. EngineTest could hold them instead, but that ties scene construction to the test lifecycle. A static class also serves helpers like the modal ones that other test classes may want to import selectively.

The drift between copies needs care. LevelPreviewTests sets "ObjectivesSection" on the level info, but SideQuestTests never did, so that field stays null there. I don't want to quietly change what either scene contains, because the level info's code may treat a null section differently. So the shared LevelInfo takes an objectivesSection flag that defaults to false. The level-preview test passes true, and the side-quest test relies on the default. The same goes for dogs. The level-preview copy takes a race and a category, while the side-quest one took only a race and fixed the category to skill. The shared Dog must probably accept both call shapes, for example with a category defaulting to skill, and I need to check every existing call still compiles to the same record. For the text block, Texts needs named optional parameters so that each section not passed stays an empty array rather than null, matching the inline literal.

Beyond these three test files, Scenes has to gain the generic helpers, and the modal pieces (the inactive modal prefab, MakeModalHandler, the pause menu) move out to their own shared class. ModalAndOverworldTests then composes them in a small PauseWithModal helper. I also need to check that no remaining local helper in these files clashes with a statically imported name, since overload resolution across using static can turn ambiguous.

This is a pure refactor, so the existing facts are the test. The level preview should still fill the passive and super slots, save the team and restart the level. The side-quest and modal tests should pass unchanged with the same assertions. The one thing worth confirming is that the side-quest scene still lacks ObjectivesSection and the level-preview scene still has it.